In the serial port settings page, clearing the Timeout box, or typing something that is not a number into the Retry or TX-wait boxes, makes data exchange throw instead of coping. The field should fall back to its last good value, the same way an out-of-range number already does, and the other settings should still be saved. Without this, a stray keystroke in one spin box can break applying the whole page.

Right now, in DoDataExchange, each spin box (udtimeout, udretry, udTxWait_L) first checks that its text is short enough, then calls uint.Parse on that text. Nothing catches an exception there, and the existing comment says so outright. Empty text or letters throw a FormatException. A negative number throws too, an OverflowException rather than a FormatException, since the type is uint. The code already has a recovery path for values out of range: it writes decTimeoutOldVal, decRetryOldVal or decTxWaitOldVal back into both Text and Value. That only happens when bSave is true and the number falls outside 1–127, 0–255 or 0–5000. Unparsable text should simply go through that same path.

I plan to switch to uint.TryParse and OR a failed parse into the existing condition, so the reset runs whether or not bSave is set. I'm not catching the exception, and I'm not treating bad text as 0, which is how the frame-length spin handles it. Timeout needs at least 1, but retry and txwait accept 0, so reading bad text as 0 would quietly save a bogus value. The length check before the parse stays as it is. I'll also replace the outdated retry comment. The test should clear udTimeout and type "x" into udRetry while udTxWait_L holds a valid value. It should then check that the exchange returns 0, that timeout and retry fall back to their previous values, and that txwait is still saved.